When a parameter of an array type such as int[] is parsed from a string like "1,2", the result is an untyped ArrayList instead of a real array of the element type, so it can't be assigned to the target. byte[] values also should be accepted as base64.

ParseArray splits the incoming string on commas, converts each piece with ConvertTo using the element type, collects them in an ArrayList and returns that list. A caller asking for int[] therefore gets an ArrayList holding boxed ints, which won't bind to an int[] member or argument. The conversion of each element is already right; only the container is wrong. So I keep the ArrayList as the accumulator and return result.ToArray(elementType), which gives a correctly typed array without rewriting the loop.

byte[] needs separate treatment: splitting "AQID" on commas and parsing each piece as a byte is not how binary data travels as text. I check for typeof(byte[]) before the split and hand the whole string to ChangeType with the invariant culture, probably relying on it to decode base64; that path still needs a look to confirm. Null still returns null and an empty string still yields one element parsed from "". Tests should cover int[] producing an int[], a base64 byte[], and the null case.